When a quoted CSV field in the last column contains a line break, the file does not read back correctly. The row's final line ends in a bare closing quote with no separator after it, so it is not joined to the row before it. Line breaks in the final column should survive a round trip, as they already do in earlier columns.

The continuation check looks for the closer, which is a quote followed by the separator, and then rejects the row if an opener comes before that point. A line like text",5 is seen as continuing the row above. The last column never has a separator after its closing quote, though, so a physical line such as line two" has no closer. The check returns false and the broken row is never stitched back together. The simplest fix is to append ListSeperator to the row before searching for _fieldCloser. A quote at the end of the line then counts as a closer, and the opener test and index comparison stay as they are. I would rather do that than add a separate EndsWith branch, because padding puts the end-of-line case through the same ordering logic.

The parser in the GnssNav project has the same helper, so it needs the same change, and the doc comments in both should mention the end-of-line case. Tests should pin a round trip in which the first row has a multi-line note in the last column and the row after it is ordinary. It should check that there are no parse errors, that both rows come back separately, and that the note text is intact. Case one exports and imports a CsvPayload whose line break is Environment.NewLine. Case two writes a waypoint note and reads it back.